The centre that QuarterCircleGeometry (and likely related shapes) reports is wrong once the shape is not placed at the origin. Moving the shape should move its computed centre by exactly the same offset. Today it does not, so anything positioned off-origin ends up with a misplaced centre.

Right now the centre code takes edge e1, halves EdgesRotation, and applies the rotation matrix to both endpoints P1 and P2 with RotatePointInGraphicCoordinate. That rotates them about the origin. It then takes the midpoint of the resulting segment. For a shape anchored at the origin this happens to give the right answer, which is probably why it went unnoticed. For a displaced shape, though, the start point gets swung around the origin as well. The midpoint then lands somewhere that does not follow the shape's offset.

The intent is to rotate the edge about its own start. So I keep p1 fixed, rotate only the direction vector p2 − p1, and rebuild p2 as p1 plus the rotated vector. I could instead translate to the origin, rotate, and translate back, but that does the same work with more steps. A test should build the same quarter circle at offset (10, 20) and assert that its centre is the origin-based centre shifted by exactly (10, 20).